Fade transitions misbehave at their edges. A fade-in with no transition time set never finishes, so the widget never reaches its "after in" state. A finished fade-out leaves its position at -1 instead of 0, outside the 0..1 range. Both cases should land cleanly on their endpoints.

Right now, when TransitionTime is zero, the step amount is 0 for a positive TransitionDirection and 1 otherwise. The position is probably advanced by that amount in the transition's direction, so a zero-time fade-in never moves and never ends. The fix is to use a full step of 1 whenever there is no time, whatever the direction. The direction still decides which way the position goes, so both fade-in and fade-out finish on the first update. When the end is detected, a negative direction currently snaps transitionPosition to -1. That endpoint is wrong, because the range is 0..1, and DoUpdateTransition then works with an out-of-range value. I will snap it to 0 instead.

I prefer snapping to the exact endpoint over clamping, because an overshoot on the last frame resolves the same way either way. The widget base class has the same mistake: it calls MathHelper.Clamp with its bounds reversed (1 then -1). It can also run the exit hooks more than once because exitFlag is never cleared. Both need fixing alongside this. Tests should check three things. A 200 ms fade-out updated for 250 ms reports a position of exactly 0. A fade-in with no time fires enter and afterIn after one update. A widget that fades out and then exits raises its exit event only once.